Filtering the store delivery (SDPHD) and store return (SDTHD) lists by the dm4 field is broken. The query config filters on PFXHD.dm4, which is the wholesale sales table. Users need that filter to work against each list's own bill table so it narrows the results they are actually looking at.

The controller defines its list queries through XML field configs. The field config for the store delivery query lists SDPHD.rq, dm2, dm1, ygdm, ys and bz. In the middle of that list sits a dm4 equal-filter named PFXHD.dm4. The store return query has the same problem next to its SDTHD fields. It looks like a copy-paste leftover from the wholesale sales query. Since the FROM side is SDPHD or SDTHD, filtering on a PFXHD column probably fails or does nothing useful.

I want to qualify the field with the owning table, SDPHD.dm4 and SDTHD.dm4, and not drop the filter, because the other fields in both configs follow that pattern. I still need to confirm that SDPHD and SDTHD actually have a DM4 column. A test should query each list with dm4 set and check that only bills with the matching DM4 come back. Other PFXHD leftovers in copied code, beyond the status subqueries elsewhere, which select from SPJHD/SPTHD, are worth a scan too.